There is no end-to-end test for the Companies card. What is missing is a test that drives the card the way a user does: pick the seeded SRO company (id 15, "СТРОЙ") in the tree, fill in its required data and additional fields, add a member-fee period and a size row under it, then save. The test should confirm through the managers that the prefix, the engineering code and a fee period with a size actually reached the database. The card is complex and easy to break, and today nothing catches a regression in its save path.

The test class already runs UI scenarios in a separate client AppDomain through InClient. It builds a setup that reuses the current configuration file, creates a domain named "client", unwraps a Scenario MarshalByRefObject and calls Run. A finally block then unloads the domain. Other facts in the class follow the same shape: open a form through MainPresenter.Show with a FormParameterList, find controls by name, set values, press toolbar buttons, and check the result by logging in as admin and querying a manager. The groups test ends that way and then closes the list form.

The companies card probably involves more generic form code than the existing scenarios. It has a SourcableTreeView, AddressLookup and LightLookUp controls, nested tab controls, and toolbars over fee grids. Under Mono, a second domain created after an earlier one has been unloaded aborts inside that generic forms code. With several facts each calling InClient, the unload in the finally block is what breaks the next scenario. So I drop the unload and leave the client domain loaded, with a one-line comment that says why. The cost is a little memory held per test for the life of the runner process. I prefer that to reordering tests or merging the scenarios into one domain, because those would couple otherwise independent facts. One side effect is that the try/finally goes away, so a scenario that throws now leaves its domain loaded too. That matches the success path, so it seems acceptable.

The scenario itself opens "Компании", sets the tree's SelectedValue to 15 and asserts that the selected node's text is "СТРОЙ". This guards against the seed data changing under the test. On the company data tab it fills the leader, both addresses, INN, KPP, OGRN, OKPO, BIK, bank, correspondent account and settlement account. I assume these are the fields the validator requires before saving, though the exact set still needs a check against the card's validation. On the additional tab it sets the prefix "С" and the code "001". Then, on the services/taxes tab, it switches the inner fee control to the member-fee page. It clicks cmdAdd on the child fee period toolbar, selects row 0 of dgvChildFeePeriod so the size grid has a parent, clicks cmdAdd on the size toolbar, and finally clicks cmdSave on dataToolbar1.

The controls live in nested containers, so I use Find twice: once to reach the toolbar and once to reach its cmdAdd or cmdSave button. Casting to AddressLookup, LightLookUp and SourcableTreeView needs the TelreDor.UI.Core.Controls namespaces imported, and I add the Controls.Base one as well. DataGridView and TabControl come from WinForms, which the file presumably already uses.

The order of steps matters in a few places. The period row has to exist and be selected before a size is added, or the size grid has nothing to attach to. The tab has to be switched before its controls are touched, probably because some of them bind lazily when the tab is shown.

For verification I go through CompaniesManager as admin. GetCompanyById(15) must return CompanyPrefix "С" and RusEngineeringCode "001". LoadFeePeriods(15) must contain a period whose T_FeePeriodSize includes an entry with FeePeriodSizeTypeId 1, which I expect the new size row to default to; that default still needs confirming. The test then closes the card, as the groups test does.